When a flow entry's triggers fire while a lecture is already running, and that entry includes a lecture action, any actions listed before the lecture still fire. The entry is then retried later, so those earlier actions fire again. An entry should fire all of its actions or none.

Right now, Update walks each listener whose TriggerMediatorSet is unfired and whose Check passes. It loops over entry.Executables and stops at the first TeacherLectureExecutable if RunningEntry is non-null, clearing everyActionCanFire. That leaves the entry unfired so it is retried on a later frame. The existing comment admits the flaw: any actions before the lecture in that entry have already been fired, and they will probably fire again on the retry. So the entry is partly applied and then duplicated.

I want to decide before any action runs. I'll compute everyActionCanFire up front as RunningEntry being null or the entry having no TeacherLectureExecutable. I'll guard the loop with it so nothing fires when a lecture would be blocked. I'm leaving the in-loop check in place. It is now redundant but harmless, and the rest of the loop body, including whatever happens after it based on everyActionCanFire, keeps working as before. Reordering actions or undoing fired ones would be messier. A test should pin down that an entry with an ordinary action followed by a lecture, evaluated while another lecture runs, fires nothing and stays unfired, then fires each action exactly once after RunningEntry clears.